On the metronome page, the tap, play/stop and record buttons can end up added to their button rows more than once when the layout routine runs again. This produces errors or a broken layout. Each button should appear exactly once in its row, however often the routine runs.

Inside a Device.BeginInvokeOnMainThread callback, the current code adds _btnTap and _btnPlayStop to GridButtonsFirstRow and _btnRecord to GridButtonsSecondRow. It checks only that each button is non-null. If that code path runs a second time, for example after a resize, orientation change or page reappearing (probably), it calls Children.Add on a view that is already a child. Xamarin.Forms then either throws or behaves unpredictably. The fix I want is to make each add idempotent by also checking that the target grid's Children does not already contain the button.

I could instead clear the rows first, or remove each button before adding it. But I don't know what else lives in those grids, and removing and re-adding churns the layout. The Contains guard is the smallest change. Grid.SetColumn stays inside the guard, so an already-placed button keeps its column. Other buttons added further down this routine probably need the same guard, and that still needs a look.

A test should run the routine twice and check that each button appears once in its row, in column 0 or 1 as before.